The Simples Nacional option enum used for NFS-e DPS generation has garbled member names, NaoOptanteOptante and OptanteMEIanteMEI. The plugin code compares against these strings and assigns them, so the names spread into our logic and make it hard to read and maintain. The members should read plainly as non-optant and MEI, with serialized XML values and behaviour unchanged.

TSOpSimpNac carries XmlEnumAttribute values "1" and "2" on members named NaoOptanteOptante and OptanteMEIanteMEI. The names are unclear doubled forms, and the plugin depends on them in two ways. Two places call ToString() on regTrib.opSimpNac and switch on the literal "NaoOptanteOptante" to set SimpNacional to "2". The block that fills dest.infDPS.prest.regTrib.opSimpNac assigns NaoOptanteOptante when OptanteSimplesNacional is 2. It assigns OptanteMEIanteMEI when RegimeEspecialTributacao is 5. I rename the members to NaoOptante and OptanteMEI in the generated schema class and update every use together.

The string comparisons are the fragile part. The compiler catches the enum assignments, but a stale "NaoOptanteOptante" literal would still compile. It would then quietly drop every non-optant into the default branch. So both switch cases have to change to "NaoOptante" along with the rename. Switching on the enum value directly would avoid this class of bug, but I'm keeping the change to a rename. The XmlEnum values stay "1" and "2", so serialized XML doesn't change, and opSimpNAc still gets 1 and 2. A test should pin down that a non-optant prestador maps to SimpNacional "2" through both string paths. It should also check that a DPS serializes opSimpNac as "1" and "2" for these cases. Other uses of the old names elsewhere in the project still need a search.